Several doc comments in the Parameters class hedge with "Inferred" about what their lists hold, even though the wizard, the glossary and Phase2's lists settle it. Readers cannot tell settled facts from guesses. The comments should state plainly what each list holds.

The summary on Concessions2WithCap calls its values those of BUD-GBP-GFA-GFA_Concession_2_Definition. It says it is "inferred" that they are Phase2's labels for Dedication / MiC, and it names only "both" labels. The summary on CheckCaseFunctionofArea says it is "inferred to be" Phase2's FunctionOfArea list. Both fields are readonly lists, and what they hold is already fixed by the Phase2 lists the wizard and glossary point to. The hedging has no basis and hides where the values come from. The old wording is also incomplete: the concession list carries MiC, dedication and bonus labels, not only two.

I am only rewording comments, so the fields and their types stay as they are and no behaviour changes. The same cleanup is running through the other doc comments that say "inferred", such as the greenery, lift shaft and BD export notes. A test has nothing new to pin down here. At most, an existing test could check that Concessions2WithCap holds Phase2's MiC, dedication and bonus labels, which is probably worth a look.